The network time service can hang for good when a time server never answers, because the receive waits with no limit and the next server is never tried. Unanswered requests should be dropped so the other addresses get a chance. The day-boundary calculation should also use the service's own current time, not the device clock.

Inside the address loop, the code awaits `client.ReceiveAsync()` directly, and the comment says there is no timeout. A lost UDP reply therefore stalls the whole update forever, and the loop never reaches the remaining addresses. I'll start the receive as a task and race it against `Task.Delay` for `UPDATE_INTERVAL` seconds with `Task.WhenAny`. If the delay wins, I `continue` to the next address. If the receive wins, I await the finished task and read `Buffer` as before. Giving up after one update interval seems natural, since a newer request would be due by then anyway. One edge case: when I skip ahead on a timeout, `client.Close()` is not reached, so the pending receive and its socket may stay open. I still need to check how `client` is created and disposed in that loop.

In the day-start helper, the result is rolled back a day when `DateTime.UtcNow < time`. That compares a value built from the service's time with the raw device clock. I'll compare against `Instance.CurrentTime` instead, so both sides come from the same source. That property probably returns the network-corrected UTC value, but I'll confirm it and also check that `Instance` is set whenever this helper can run. Tests should check that a silent server leads to the next address being tried and that the loop no longer hangs. They should also check that the day boundary follows `CurrentTime` when it differs from the device clock.